The test fixture that seeds the sample databases builds several SQL statements by gluing runtime values (the SMTP port, dates formatted from the current time) directly into the SQL text. That is brittle: it depends on how those values turn into text and on the quoting around them. Each caller also has to work the value into the statement by hand. Test setup should be able to hand such values to the seeding helper separately from the SQL. The second sample property's build date should also sit at a fixed distance from today, like the first one's, instead of a hard-coded month.

Right now `Exec` in the `World` module takes only the SQL text and the `Mail` flag. It opens a connection through `clsDB.OpenDB(Mail)`, sets `CommandText` and runs `ExecuteNonQuery`. Every value that changes from run to run is spliced into the text. `SmtpPort` is concatenated into the account insert. The B_物件 seed embeds `Format(Now.AddMonths(-40), "yyyy/MM")` and `Format(Now, "yy/MM/dd")` between hand-written single quotes. Other test classes do the same with `Now.Day` and with formatted registration dates.

The root issue is that there is no way to pass a value alongside the SQL, so string building is the only option. I want `Exec` to take an optional array of values and bind each one as a positional parameter. The statements can then use `?` placeholders. I add `Values As Object()` as a third optional parameter, defaulting to `Nothing`. Each entry is bound with `cmd.Parameters.AddWithValue("", Value)`, an empty name because the placeholders are positional. `If(Values, {})` makes the no-values case a no-op, so every existing call without values behaves exactly as before. Because `Mail` sits in front, calls that seed the main database pass the values by name as `Values:=`, and the mail-database insert passes `True, {SmtpPort}` positionally.

I could have kept concatenating and just been more careful about formatting. But the helper is shared by every test class, and one place that binds values beats each caller reproducing the quoting correctly. The values stay strings where the columns held quoted strings before, since they are still produced by `Format`. So the stored text should match what the old literals produced. The port and the day number go in as integers rather than text.

One edge is multi-statement batches. The big seeding call runs many `INSERT`s in one command text. Positional parameters spread across several statements in one command are probably not handled reliably by the provider, or at least are hard to reason about. So I move the B_物件 insert out into its own `Exec` call with its three values. The rest of the batch stays parameter-free. The order of inserts changes slightly: B_物件 now lands after Q_元付業者 and 選択送信リスト rather than before them. That matters only if some constraint or trigger depends on the order, which is probably not the case but is worth a glance. While touching that insert, I change property 102's 西暦築年月 from the fixed `'2000/10'` to `Format(Now.AddMonths(-314), "yyyy/MM")`. Its age relative to today then stays constant, like property 101's, instead of drifting every month.

Other callers need the same treatment. In `KeyTests` the insert of properties 103 and 104 with formatted dates moves out of the `UPDATE` batch into its own parameterized call. In `ScheduleTests.LayRules` the `DELETE` and the ルールマスタ insert split into two calls, and `Now.Day` becomes a bound value. There is also a query in `ScheduleTests` that concatenates `顧客リストID` into a `WHERE`. That goes through `Rows`, not `Exec`, so the new parameter does not reach it. Since the test has already asserted that the first customer row is customer 2, I drop the filter there rather than extend `Rows`. Anything else that still concatenates into `Exec` needs a look as well.

For verification, the existing tests are the pin. The mail account must still point at the test SMTP port, so sending tests only pass if the port binds as before. The date-driven tests in `KeyTests` and `ScheduleTests` compare formatted dates and counts, and they catch any change in the stored text of 登録日 or 西暦築年月. Any test that checks property 102's age or build date should be checked against the new relative value.